When a single-user task record is uploaded, it is handed to its recipient first and then committed. Today the commit request carries the form's smap version rather than the revision the server returned last, and it carries no send date. The commit should name the revision from the most recent server reply and record when the record was sent, so the server commits the right state.

Right now the upload holds a per-record critical section keyed on localRecordId. It uploads the missing attached files and, for a single-user task, awaits SubmitAsync but ignores what that returns. It then builds the DataRecordCommitRequest from smapVersion. That is wrong twice over. The commit should refer to a revision of the record, not the form version. And once SubmitAsync has run, the server's latest view of the record is its reply, not the record we started with. I'll capture SubmitAsync's returned DataRecord in a nullable local. I'll pass (submittedRecord ?? dataRecord).LocalRevision into the request, so that a non-task upload still uses the record we loaded. I'll also set SendDate from clock.GetCurrentInstant(), so the send time comes from the injected clock and tests can control it.

I'm also moving this call site to the awaited CriticalSection.CreateAsync inside a plain using, which is how the other services enter the critical section now. Whether CriticalSection still offers EnterAsync and async disposal needs a look. Before building, I should also confirm that SubmitAsync actually returns a DataRecord and that the clock is injected into this class. A test should check that a task upload commits with the revision from the submit reply and a plain upload with the loaded record's revision. It should also check that SendDate equals the clock's instant and that a SubmitAsync exception still skips the commit.